The check for whether a formula column shares one common formula gives wrong answers. It crashes when no formula array is passed, even though a single cell value can be given instead. It samples only scattered rows and never compares formulas. It should report true only when every data row holds the same formula.

Right now `DoesFormulaColumnHasCommonFormula` reads `arrayCellFormulas.Length` before any null check, so the single-value path (`SignelCellValue`) can never be reached. The loop starts at 14, steps by 10 and reads `GetValue(i + 4, 1)`. That skips most rows and can index past the end of the array. The result only asks whether any collected entry is null, which says nothing about whether the formulas match. I'll make `maxLen` null-safe, falling back to 3 so that exactly one pass runs and collects the single value. I'll walk every row from 3 up to `maxLen` (index `i + 1` for `i` from 2) and return false when more than one distinct string is collected.

Starting at row 3 assumes two header rows and a 1-based, single-column array. `Length` counts every element, so a multi-column range would overrun; callers probably pass one column, but that still needs a look. If there are no data rows, the list is empty and the result is true. Tests should cover a null array plus a single value (true), identical formulas (true), one differing row (false), and header rows that differ from the data rows (still true).